For a group, the combined output capability has only the on/off attribute flags. Its ranges (intensity, colour temperature, delta UV, pan, tilt, zoom, focus) are never filled in. As a result, the attribute sliders for group targets have no ranges to read. A group's capability should carry usable ranges, just as a single output's does.

Today `OutputCapability` ORs together the binary attribute flags of each zone's capability and parses them into a fresh `OutputCapabilityViewModel`. `GetZoneOutputCapability` in `SystemDataModel` does the same over the outputs. The flags carry no ranges, so the result keeps whatever a new view model starts with, probably null. The attribute sliders read those ranges, which is why group targets break there. Rather than patch the range copying into two near-identical loops, I want one static `Combine` on `SystemDataModel` that both the zone and the group path call. It ORs the flags as before, takes the ranges from the first capability, and falls back to an empty `RangeClass` when there is none or a range is null.

Edge cases:
- A group with no zones, or zones with no outputs, should get non-null empty ranges.
- When outputs differ, the first one's ranges win. This is a simplification I accept for now.

The group method uses `Select`, and the file already calls `Any`, so LINQ is probably already available. A test should check that:
- the group's flags equal the union of its zones' flags;
- its ranges match the first zone's, which in turn come from that zone's first output;
- an empty group yields empty but non-null ranges.